Imprinter settings do not persist per scanner when the toolkit runs outside Windows, such as on Mono. The settings file path is assembled with hard-coded backslashes, and saving fails quietly when the scanner's profile folder does not exist yet. The next session then starts with a default counter value. Each scanner's imprinter settings, including the next counter value, should save and load reliably on any platform.

The scanner settings tests are also thin: they check the nearest-DPI and paper-size helpers alone. They should cover fitting settings to a scanner, the confirmation prompts, and settings surviving both serializers.

Today the imprinter settings code builds its file name with a format string that joins the application data directory, a literal "Scanners\Profiles", the scanner name and "ImprinterSettings.xml" using backslashes. Load and save both do this. On Windows that works. Where the separator is '/', the result is a single odd file name with backslashes in it rather than a nested path. The save path also never creates the profile folder. A comment in that code says failures are swallowed and leave only the in-memory settings, so a first save for a new scanner can be lost without any sign. I'll build both paths with Path.Combine from separate segments and call Directory.CreateDirectory on the parent folder before TextSerializer.WriteFile. Keeping the same folder layout and file name means existing profiles on Windows are still found.

The existing tests only call GetClosestNonColorDPI and GetClosestPaperSize with a ref indicator. That pins down the helpers, but not what CustomizeSettingsForScanner does with them. I'll keep the paper-size check as a branch test. I'll replace the DPI helper test with tests that go through CustomizeSettingsForScanner, since that is the method users reach.

For those tests the capabilities fixture should describe a scanner that supports everything except a few things. It calls SetAllCaps, then restricts it: non-color DPI to 150, 300 and 400, paper sizes to Legal, A4 and A5, and feeders to Flatbed only. That gives known conflicts. Without prompts, 240 dpi should become 300 and A3 should become A4. The feeder should end up Flatbed and sides SingleSided.

The prompting path is harder because it shows message boxes. I'll answer them with a System.Windows.Forms.Timer that ticks while the modal dialog runs its message loop. On each tick it walks Application.OpenForms, records the prompt text and sets the form's DialogResult. On Mono the message box text lives in a private field, msgbox_text, so I'll read that by reflection when it exists and fall back to the form's caption otherwise. The timer must stop in a finally block so a failing assertion cannot leave it firing into later tests.

With that helper in place, answering Cancel to a 600 dpi request should return false and leave NonColorDPI at 600. There should be exactly one prompt, and its text should mention "next lower resolution, 400 dpi". Answering OK should cover the three DPI branches: 75 goes to 150 as "next higher", 200 goes to 150 as "nearest", and 600 goes to 400 as "next lower". In those cases I'll set the feeder to Flatbed and sides to SingleSided first, to keep other prompts quiet. I'll pick out the prompt containing "dpi" so any other prompt does not break the check.

Two more areas need tests. A settings object with paper size, color mode, imprinter prefix and driver settings should round-trip through both the text and binary serializers and compare equal. Changing Sides on the copy should make Equals return false, which shows Equals actually looks at that field. The temp file gets deleted in a finally block. For imprinter persistence, I'll use a scanner name made unique with a Guid, plus a second scanner. The test sets NextCounterValue to 42 and saves. The other scanner must get a different instance. A fresh GetInstance for the first scanner must also be a different object, so the 42 has to come back from disk. That only passes once the folder is created and the path is portable. Cleanup removes both profile folders under the Scanners/Profiles directory.